The formula classes call the minimum-wage helper through hard-coded namespace paths that disagree from file to file. In this class it is LORVAVEX.ESPIRIT.MOD_FUNCIONES, while elsewhere it is LORVAVEX.ESPIRIT.CALCULO.FORMULAS.MOD_FUNCIONES. References should resolve the same way everywhere, so the formulas build and use one helper module without breaking when namespaces move.

Both exempt-limit branches in CLS_ALMEVEL reach GetSalarioMinimo_ through the fully qualified path LORVAVEX.ESPIRIT.MOD_FUNCIONES. One branch multiplies the result by 30 and the other by 15. Sibling classes reach what is probably the same helper through LORVAVEX.ESPIRIT.CALCULO.FORMULAS.MOD_FUNCIONES or LORVAVEX.ESPIRIT.CALCULO.MOD_FUNCIONES. That mismatch suggests these absolute paths are fragile and may not all point at the module that actually exists. Adding yet another absolute path would only spread the problem. I will use the bare MOD_FUNCIONES and let the file's namespace and imports resolve it, which is what CLS_BRIDANIA already does. The same cleanup applies to gPARAMS02 and the other qualified names in the sibling classes.

The day multipliers and the arithmetic around them stay exactly the same, so lExentoSM should come out unchanged. The risk is ambiguity. If more than one MOD_FUNCIONES ends up in scope, the bare name either fails to compile or binds to the wrong module, and I need to check that before relying on it. A test should compile the project and confirm that the 30-day and 15-day exempt limits match their old values for a known minimum wage.